The device code carries many single-use temporaries. Values are stored in a local only to be copied into another local or returned on the next line. A `cacheMs` variable is set to null just to be passed along. A `BaudRate` local duplicates the incoming `baud` value. These add noise to code that deals with edit channels, address reads and serial reconfiguration, and they hide what is actually sent to the device. I want the custom-oil edit, address, and baud/parity paths simplified. Their behaviour must not change: the same reads in the same order, the same values written, and the same reconnection parameters.

Right now the custom-oil edit path declares `uint? cacheMs = null`. It passes that to `GetCustomOilOperationState` before the abort loop and again inside the loop after every `AbortEdit` write, resetting it to null each time even though nothing else sets it. The address fetch reads `F_SourceAddress` and `F_DestinationAddress` into `var` results and then copies each into an `int`. The apply-change listener does the same with `ReadOrCached(..., 0)`. The baud/parity path casts `baud` to a `BaudRate` local `pbr`. That local is used only for the cached-value comparison, the `Write` of `F_BaudRate`, and the `EBaudRateMethods.ToParams` call inside the post-response callback.

None of this is a bug. It is indirection that makes a reader wonder whether the temporaries matter. Take `cacheMs`: resetting it to null inside the loop looks as if something could have changed it, and nothing can. I want to call `GetCustomOilOperationState()` with no argument. That is only equivalent if the method's optional cache parameter defaults to null, or if a parameterless overload behaves exactly like passing null. I still need to look at that signature, because the state check after an abort has to stay a fresh read, or the loop could break on a stale Null.

For the addresses, I assign the awaited result straight to `int source` and `int dest`. The conversion from whatever `Read` and `ReadOrCached` return to `int` was already implicit in the old copy, so it still compiles the same way. What I must keep is the order of reads. The plain fetch reads source and then destination. The apply listener reads destination and then source, both with cacheMs 0 to force fresh reads. Device traffic order could matter, so I declare each variable at its own await rather than grouping them. The `DeviceParameters` built from them is unchanged.

The baud change is the one to check most carefully. Dropping `pbr` and using `baud` directly in `(UInt16)baud` and `ToParams(baud, psb, ...)` is only a no-op if `baud` is already typed as `BaudRate`. If it were an integer, `ToParams` would resolve differently or fail, and the UInt16 code written to the device could differ. I'll confirm the parameter type before relying on this. The async post-response lambda now captures `baud` instead of `pbr`. That is safe as long as `baud` is not reassigned later in the method. The `psb` cast stays, because `requestParityStopBits` really does need converting. The `bUpdateBaudRate` and `bUpdatePSB` conditions keep their logic, with only the `bUpdateBaudRate` operand spelled differently.

The same tidying belongs in the sibling files, where related temporaries are probably also only staged for one use: status reads, the `BAUD_RATES` clone, the Modbus `DeviceParameters` callback, the CSV state builder, and the session capture code with its `cacheWindowValueToUse`. In the CSV builder, each inlined await must stay in the original order: clock, oil type, operating mode, owner, substation, transformer, baud rate. `ProcessCsvString` should still wrap only the free-text names.

Tests should pin the observable behaviour. When the edit channel is open, abort is written and state is re-read fresh, with at most the existing number of attempts. The address fetch and apply-change listener deliver the same source and destination in the same read order. A baud change writes the same UInt16 code and reopens the port with the same connection parameters. A test where the cached baud code equals the request should confirm that no write happens.